The receipt properties report fails to load its journal entries, both for the whole date range and when a single party is picked in the party box. The journalentry queries ask for columns that the journalentry table does not have (recno, recdate, bankname, ddchcardno, adjustno), so the second half of the report breaks or comes back empty. The report should again list journal entries for the chosen dates, and for the chosen party, in date order.

The report runs two journalentry queries. One covers every account and one is filtered by accountname through a positional parameter taken from cmbparty.Text. Both select recno, recdate, bankname, ddchcardno and adjustno, and both filter and sort on recdate. Those names look like they come from the receipt side of the schema, probably copied from the receipt query that runs just before each one. The journalentry table calls the same ideas billno, dateentry, mode, chno and billadj. Because of that, the query fails on missing columns and the loops that fill the grid never run.

I will keep the order of the select list and only rename the columns. That way the ten positions the reader loops read (0 to 9) still line up with the grid cells, and nothing downstream has to move. I could alias the journalentry columns back to the old names, but the loops read by index, so aliasing gains nothing. The date filter and the ORDER BY both move to dateentry. I am leaving the literal MM-dd-yyyy #...# date strings as they are, even though a nearby report binds its dates as parameters, to keep this fix small. The accountname parameter is bound before the reader opens, and that stays correct. A test should seed journalentry rows inside and outside the date range and for two parties. It should then check that both paths return only the in-range rows, sorted by dateentry, with type, mode and chno landing in the expected columns.